The code that writes the process filters (work ID, parts number, parts name, process name, main program) into the saved condition is written inline in this form. Another part of the forms code also maps these filters, so the same rules live in more than one place and can drift apart. I want a single mapping for these five filters so that saved conditions behave the same wherever they are built.

Right now this method fills in the config one field at a time. It sets WorkIdFilterEnabled from chkWorkId, WorkPartsNoFilterEnabled from workPartsNoSelectCtrl.TitleChecked, WorkPartsNameFilterEnabled from chkWorkPartsName, ProcessNameFilterEnabled from processNameSelectCtrl.TitleChecked and MainProgramFilterEnabled from chkMainProgram. Each list is stored only while its filter is on and is null otherwise, and the Selected* collections are copied with ToList so that later edits do not touch the saved condition. There is already a ProcessFiltersToConfig(IProcessFilterCondition), which is the reverse of ProcessFiltersToCtl and begins with the same chkWorkId assignment. So the cleanest fix is to call that method and drop the inline block, rather than keeping two copies in step by hand. The McId and DataName filters before and after this block are not part of that method, so they stay inline.

Before I do this, I need to confirm that ProcessFiltersToConfig covers all five filters with the same null-when-off and copy semantics. Work IDs, parts names and main programs are copied with ToList. The control-based lists come from GetItems(), and I should check whether that returns a fresh list. I'll add a comment on that method stating the rule, since the per-field comments here go away. I also need to check that config implements IProcessFilterCondition. A test should cover each filter on and off: the list is null when the filter is off, and it stays unchanged after the selection is modified when the filter is on.